The strip-extension and merge code in the cutting engine is hard to read and review. Almost every call to the shared helpers goes through an unclear numbered name, such as method_16, method_27, method_33 or method_5 on the sorted index and column types, method_36 to method_40 on the free-area finder, and int_0/int_1 on free areas. So nobody can tell what a loop bounds on or what a check tests without opening each helper. The wanted outcome is that these call sites read in plain terms, with size, get, clear, floor/ceiling keys, area below/right and sheet length/width. Behaviour must stay exactly as it is.

The extension, merge and lookup routines lean on a few shared helpers. There is a sorted index keyed by int or long whose entries hold an IntColumn of values. There is the IntColumn itself, and there is FreeAreaFinder with its FreeArea result. Today every use spells those helpers with numbered names. The line lookups fetch values with method_16, loop to method_27 and read with method_33. TryRegisterSize tests with method_4 and inserts with method_1. The bucket loops start at method_20, test the end with smethod_2 and step with method_14(num + 1). The free-area code asks for method_37 and method_36, then method_38, and compares against method_39 and method_40, using int_0 and int_1 and genum3_0. None of it says what it means. For example, whether int_0 is the length-wise or width-wise extent of the area decides whether the fillsCorner checks are right.

The helper types are being renamed alongside this file, so the call sites here have to follow. The new names come from what each helper does. GetValues returns the column under a key, or an empty one when the key is absent. GetSize and Get are the column's count and indexed read. ContainsKey and AddKey use the index as a set, and Clear empties it. FirstKey and CeilingKey with IsNotFound walk the keys in order. SortByComparison sorts a column with the delegate. GetAreaRight and GetAreaBelow return the free area next to a strip together with its offset. GetShortSide, GetSheetLength and GetSheetWidth are the remaining finder queries. cornerDirection replaces genum3_0 and sizeX and sizeY replace int_0 and int_1. I check each mapping against the helper bodies. For example, GetAreaBelow builds its area from sheetLength minus x and sheetWidth minus bottom, so the first field is the X extent along the sheet length. That matches comparing sizeX with GetSheetLength.

I could add wrapper methods under friendly names and leave the old ones in place. That would leave two names for every operation and invite drift. Renaming outright keeps one name per operation, and the compiler catches any call site I miss. I keep the [MethodImpl(MethodImplOptions.NoInlining)] attributes and every argument order untouched. Fields that are not being renamed now, such as bool_3, bool_8 and int_14, stay as they are.

The details I have to keep exact are in the loops and conditions. The bucket walk must still advance with CeilingKey(num + 1), not CeilingKey(num), or it would never leave the first key. Every "<" against GetSize must stay strict. The corner conditions still compare sizeX plus offset or size against sheet length, and sizeY plus offset or size against sheet width, in the same pairing as before. That includes the guard freeArea.sizeY < GetSheetWidth() on the length node and freeArea.sizeX < GetSheetLength() on the width node. visitedSizes is still cleared before each extension pass and at the start of a board, so earlier registrations cannot suppress offcuts.

Several comments in this file still mention method_77 and method_92, which the rename does not touch, and one mentions "int_5, int_6". I leave those references alone rather than guess their new names. Other callers of these helpers, such as the subset selection runner and the single-sheet engine, move to the new names at the same time. Any remaining users elsewhere in the project still need a look before this builds.

Since behaviour must not change, a test should run the same boards through the engine and compare the results in full. That means the cut plans, the extended offcut nodes, the merge outcomes and the corner candidate choice. Boards that hit both fillsCorner branches and the empty-key case of GetValues are the ones most likely to expose a mis-mapped name.